Saving settings to the registry crashes with a stack overflow when a settings type has a static property of its own type, such as a singleton instance. Such types should save normally, since this self-reference pattern is common in settings classes.

SaveSettingsToRegistry walks the static properties of the given type. Any property whose type is outside the exact System namespace and is not an enum is treated as a nested settings group. The method calls itself on that property's type, under a subkey named after the property. When a property's type is the declaring type itself, for example a static Instance, the recursion passes the same type again with a longer path. Nothing stops it, so it runs until the stack overflows.

I am adding one more guard to that condition: the property type must not equal type. A self-typed property then no longer recurses and probably falls through to the path that writes ToString text. I am also updating the summary so the documented rule matches. This only breaks direct self-reference. A cycle through two types (A holds B, B holds A) still recurses and needs a separate look. A test should save a class with a static property of its own type and check that it finishes, that no self-named subkey is created, and that its other properties are still written.